The yellow "waiting for approval" message on the approval task page does not reliably match the task it is shown for. It should appear exactly when the model being rendered holds a task still awaiting its approver's decision. Otherwise users see misleading approval status.

The visibility of _divWaitingApprovalMessage is already a DelegateValueWrapper, so it is evaluated at render time. But the delegate closes over the local m rather than the controller's Model. The comment next to it warns that m has to be set before the div is evaluated. So the result depends on whatever m holds when the delegate is evaluated. If m is unassigned, or the controller's model is later replaced or rebound, the div reads the wrong object. The approved and rejected divs elsewhere already read Model inside their lambdas, which is the pattern I want to follow here.

I'll make the delegate read Model.IsWaitingApproval, which now lives on ApprovalTaskEditModel. It is true only when ApprovalTask has a value and its ApprovalState is Awaiting. A task with no value yields false, so the div stays hidden. Model probably still needs to be bound before render, which I should confirm. A test should build the elements, swap or rebind the model, and check that the div's visibility follows the new model's awaiting state in both directions.